The business layer still refers to the old Swil-branded support libraries. It imports the SwilDataControls.DataSets namespace and calls GeneralClass.SwilConvert for its conversions. Those libraries now ship under the Brironex name, so code that uses the old names no longer lines up with the referenced assemblies. This file needs to use the Brironex names consistently, as the account, stock-transfer and other business classes do. Behaviour must stay exactly as it is, including the entry-date ordering checks, their error messages, and the delete call that passes the form id.

This file depends on the renamed libraries in two places. It imports SwilDataControls.DataSets for the typed datasets and message sets. It also calls GeneralClass.SwilConvert in the entry-date validation and in the delete routine. The date check runs uspGetLastEntryDate and reads DraftMode, prevEntryDate and NextEntryDate from the first row through SwilConvert. A DBNull for either date falls back to the transaction's own entry date. The check then compares the entry date against the next date for a draft, against the previous date for a new entry (PKInvID 0), and against both otherwise. The error text is built from SwilConvert.ToDateTime(...).GetDateTimeFormats()[8]. The delete path converts the dataset's "Tag" extended property with SwilConvert.ToInt32 to get FKFormID.

The cause is purely a naming change. The support assemblies are now exposed as BrironexDataControls and GeneralClass.BrironexConvert. The other business classes moving in the same effort already use BrironexDataControls.DataSets, BrironexDataControls, BrironexConvert, BrironexDataSet and BrironexDataRow. If this file keeps the Swil names, the build probably breaks as soon as the old namespaces are gone.

I'm doing a straight one-for-one rename and not adding a using alias or a small forwarding SwilConvert wrapper. An alias would hide the new name and leave two vocabularies in the codebase. A wrapper would be dead weight once every file is migrated. I keep the fully qualified GeneralClass.BrironexConvert form where the file already qualifies it, so the code reads the same as before apart from the name. I also update the comment that mentions SwilConvert.ToInt32, so it names BrironexConvert.ToInt32 and doesn't point at a type that no longer exists.

The edge cases only matter in that nothing should move. I assume BrironexConvert keeps SwilConvert's semantics, but that needs a check in the library. It matters most for ToBoolean on DraftMode, ToDateTime on the date columns, and ToInt32 on a missing "Tag" property, which the comment says is converted rather than thrown on. The DBNull fallback is done before the date conversion, so it is unaffected. The message strings stay as they are, spelling included ("Prevoius", "Cannot Less Than"). So does the culture-dependent format index 8. I'm not correcting anything here, because this task is only the rename.

Other places have to change with it. Every file in the business layer that imports SwilDataControls or calls SwilConvert needs the same treatment. Overrides of blValidData must return BrironexDataControls.DataSets.dsMessage to keep matching the base signature. The project references should probably point at the Brironex assemblies. After the edit I'll search the whole solution for "Swil" to catch anything left over, including comments and casts such as SwilDataSet and SwilDataRow.

For testing, a build is the first gate. Beyond that, a test of the date validation should pin down the key cases. A null prevEntryDate or NextEntryDate must fall back to the entry date. A draft dated before NextDate must fail. A new entry dated before PrevDate must fail with the "Entries Generated On Next Dates" message. An existing entry outside the range must get the "Cannot Less Than" or "Cannot Greater Than" text. A delete test should confirm that FKFormID still comes from the "Tag" property, and check what value is sent when the property is missing.